The pickaxe power scripts, this retro one included, do not compile. They import `ResourceManager` as if it were a namespace, but it is a class that holds shared scene references. The retro power's start music and end effect sound must still play once the project builds again.

`ResourceManager` is declared as a partial `MonoBehaviour` class. It exposes static fields such as `AudioManager`, `FadeGUI` and `MobController`. A plain `using ResourceManager;` is therefore invalid, because a using directive cannot import a class. This script calls `AudioManager.audioPlay` for `endEffectClip` when the power reaches `End`, and for `startMusic` 0.5 s after activation. The fix is to import the class with `using static ResourceManager;`.

Even with the static import, a bare `AudioManager` probably still binds to the `AudioManager` type rather than the static field. Type names found in the namespace take precedence over members brought in by `using static`. `audioPlay` is presumably an instance method, so a call through the type would fail. To be unambiguous I qualify each call as `ResourceManager.AudioManager.audioPlay`. The same edit applies to the torch, heart, lightning and laser scripts, including their `FadeGUI` and `MobController` calls. A check should confirm that the project compiles and that both clips still play at the `End` state and after the 0.5 s delay.